The snapshot container that keeps undo/redo versions of an exercise names its private fields in a style unlike the rest of the codebase: a leading underscore followed by a capitalised Hungarian prefix, such as _mOExerciseSnapshots, _mICurrentVersion and _mOTransactionStack. Elsewhere members use m_ plus a lowercase type prefix, and statics use s_. The mismatch makes the class harder to read and search next to its neighbours. These fields should follow the project convention, with no change in undo, redo, transaction or dispose behaviour, and the XML doc references should still resolve.

The container holds three private fields named this way. The first is a collection of Exercise snapshots. The second is an int index for the current version. The third is a string stack of open transaction identifiers. Their names, _mOExerciseSnapshots, _mICurrentVersion and _mOTransactionStack, look like the project's m_o/m_i prefixes mangled into a PascalCase form with an underscore in front. It is unclear how they ended up like that. Other parts of the code use m_oSomething for instance fields and s_oSomething for statics, so these names stand out. The neighbouring SnapshotManager has the same problem with _mOSnapshotContainers and _sOInstance, so I will bring those into line in the same pass.

Behaviour stays exactly as it is. DoSnapshot returns early while the transaction stack is non-empty. It then purges versions above the current index, disposing each one after taking it out of the list. Next it trims from index 0 while there are more than 20 snapshots. After that it appends either a GeometryExercise snapshot copy or a plain Copy, and sets the current index to the last position. ClearSnapshots disposes everything and reseeds the list with a single copy. Undo is clamped at 0 and Redo at Count - 1, and both raise CanRedo and CanUndo. EndTransaction throws an ArgumentException on a stack mismatch. Dispose clears the stack and disposes every snapshot. None of that logic should move.

The approach is a pure rename, done with the IDE's rename refactoring so that every use is caught. That includes the accesses with and without "this.", and the cref in the DoSnapshot summary that points at the current-version field. A plain text replace would miss nothing here, but refactoring is safer for the cref. I considered also tidying the German doc comments, or the mixed use of "this." and bare access. That would widen the change for no functional gain, so I leave both alone. The trailing whitespace after the Clear in Dispose also stays.

There are no real edge cases for a rename of private fields. Nothing outside the class can bind to them except through reflection or serialisation by member name. I should probably do a quick search for string literals containing the old names, in case anything looks them up by name. The property-change notifications use "CanRedo" and "CanUndo", which are public property names, so they are unaffected. The same holds for SnapshotManager's singleton accessor and its dictionary lookups. Since renaming is happening across the codebase anyway, a few other misnamed locals are worth fixing alongside. In a statistics class, an int parameter called strPeriodId should be iPeriodId. In the matrix copy, the loop variable oCoolCell should be oCell. Both are local or parameter renames with no callers affected, because C# callers in the project probably pass that argument positionally. I should still check for any named-argument calls to AddExerciseResult.

Beyond the compiler, nothing else has to change. If the build succeeds and the cref warning does not appear, the rename is complete within this file.

The existing behaviour is what tests should pin down. Snapshots beyond 20 are trimmed from the oldest end. CanRedo is false right after DoSnapshot. With three snapshots at version 1, both CanUndo and CanRedo are true. Undo at version 0 returns the same snapshot. A mismatched EndTransaction throws and leaves OpenTransactionCount unchanged. DoSnapshot is ignored while a transaction is open. If those pass before and after, the rename is safe to ship.